Several field-configuration methods on the base field class have single-letter names such as x, T, u, M, F, V and w. That makes setup code like the invoice's tax and currency configuration hard to read and review. Rename them to names that say what they do, and keep every field's behaviour exactly as it is now.

In this transaction's constructor, the fields are configured with calls whose intent is lost in the names. x("CA3.0") caps tax1Total, tax2Total and fbb at a maximum version. T() with no argument marks isToBeEmailed, isTaxIncluded and currencyRef. T("...") assigns an alternate name: customerSalesTaxCodeRef is written as CustomerTaxCodeRef, and itemSalesTaxRef, salesTaxTotal and salesTaxPercentage are set to EXCLUDE. In Config, u(bool) sets itemSalesTaxRef's change flag when TaxItem.AlteredByUser is written. Overloading T for two unrelated jobs is the worst part, because one name hides two behaviours. I'm renaming them SetMaxVersion, Mark, SetAlternateName and SetModified.

This is a pure rename, so no behaviour changes, and the work is mostly about covering every caller. The same members are called from the purchase-style transactions, the payment and credit-card setup, the line-item rate and price-level setters, and the field implementations themselves. There, M() becomes IsMaxLengthEnforced, F() becomes HasRegionalVersion, V(string) becomes SetSecondaryName and w() becomes IsExporting. I'll leave h alone since it isn't part of this pass. Existing tests should pass unchanged. They should still confirm that these fields are dropped above CA3.0, that the tax code is written under CustomerTaxCodeRef, and that reading TaxItem.AlteredByUser reflects what was last set.